When an action is also a column of a view, the button drawn inside the view does not reflect whether the action can run. It may stay disabled and never fire. The button should follow the action's current enabled state so users can click it to run the action, just as they can from the toolbar.

Right now, for an action column, the loop only calls SendAction, and only when vmc is Root or the current context. That is enough for the toolbar. The button placed in the view, the MDCompButtonField component, reads a per-column _Enabled attribute instead, and it never receives one. It also redraws when the column attribute itself changes, and at that point it hooks onto _Enabled. So with no value sent for either, the button has nothing to enable it.

I'll compute CanExecuteNamedAction(col.RuntimeName, false) once and reuse it for SendAction. Then I'll send two System.Boolean attributes on id: RuntimeName + "_Enabled" and RuntimeName itself, each "true" or "false". Unlike SendAction, these go out for every vmc, not only Root or current, because the button may sit in any view. A test should render PersonView for a new person and check that the in-view AddCar button is not disabled. Clicking it should add a row to the cars table.